A mailbox that has already been knocked down, or a skater who has already been knocked over, can still be hit again and pays out coins a second time. Each obstacle should reward the player only once: touching a hidden mailbox or a downed skater must leave the coin total unchanged. Otherwise coins can be farmed, and the HUD total and coin missions drift.

In the track test, triggering Mailbox0 brings the player to 20 coins and also knocks some of Mailbox1–5 down with it. The test currently only checks how many mailboxes are still active. It never touches one that is already hidden. The skater test reaches 25 coins with the skater's animation, collider and board collider disabled, and it never hits the skater again. So nothing pins down that a second hit is ignored. The trigger handlers probably hand out the reward without checking whether the object has already been destroyed or knocked.

A disabled collider does not protect against this. The test drives contacts with "trigger Player …", which goes around physics. So the handlers themselves need a guard on the object's state. That means an inactive primaryObject for a DestructableObject and the knocked state for the skater. Those handlers still need a look. In the test I'll collect the mailboxes whose primaryObject is inactive and keep the existing bound of 1 to 4. Then I'll trigger the first hidden one and assert the coins stay at 20. After the skater is knocked, I'll trigger Skater again and assert 25, before the recovery step runs.